In the method that turns an encoded address string into a dotted IP, the local variable holding the first character is named `flag`. It actually selects the encoding, so the name misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

The method returns null for a null or empty input. Otherwise it reads the first character into a local called `flag` and branches on it. 'X' or 'x' means the rest is hex for the last two octets, which are appended after "192.168.". 'Y' or 'y' means the rest is a full hex uint. That character is a prefix choosing the format, not a boolean-style flag, so `prefix` reads better. It also matches the existing comment, which already talks about an "unknown prefix" giving null.

The change is purely a rename of a local. It touches only the declaration and the two comparisons, so no callers or other files are affected. I keep the case-insensitive checks exactly as they are, and the Substring(1) and parsing logic stay as they are too. Existing tests should still pass unchanged. If any exist, they should keep pinning both prefix cases in either letter case, the null result for an unknown prefix, and the FormatException on bad hex.